The public ANIMATION_* wrappers in the interop layer call Module1 helpers whose names say nothing about what they do, and sometimes say the wrong thing. ANIMATION_Delete calls SetControlId, ANIMATION_Pause calls GetAnimationTime, ANIMATION_AddKey calls RunAnimation, and ANIMATION_GetAniKeyAnimationNumber calls GetCountCtrl. Anyone reading or debugging the animation bindings has to open each helper to see which engine entry point it reaches. The Module1 helpers now have names that match their engine operations, so the wrappers and the two 2D view table readers need to call them under those names and keep building.

Each ANIMATION_* method in this class passes straight through to a static helper on Module1, with controlPointer as the first argument. The helpers read the int at offset 16 of the control and forward it as the engine handle to Animation_Delete, Animation_Clear, Animation_Select and so on. The wrappers themselves are correct. What misleads is the names on the Module1 side. SetControlId performs a delete, StartControlId a select, SetAnimationPosition a start, GetKeyFrameValue a key copy, GetControlValueX and GetControlValueY return the time length and the current playing time, and GetItemAtIndex returns a key id. A reader following the call chain comes away with the wrong picture.

In the other files the helpers get names that mirror the engine calls they wrap: DeleteAnimation, ClearAnimations, SelectAnimation, StartAnimation, PauseAnimation, AddAnimationKey, CopyAnimationKey, MoveAnimationKey, DeleteAnimationKey, GetCurrentPlayingTime and so on. The old names no longer exist, so every call site here has to move to the new names or the build breaks. The Drawing2D view table lookup is also renamed to Drawing2D_Get2DViewTable, and both Drawing2DGet2DViewTableRowNum and Drawing2DGet2DViewTablecolumnNum call it.

I could have left the Module1 names alone and added well-named forwarding aliases, or renamed the public ANIMATION_* methods as well. The aliases would keep the misleading names alive next to the good ones. The public names are the surface callers depend on, so they stay exactly as they are. Only the internal callee changes, and the arguments go through in the same order as before. The comment in ANIMATION_Delete about keeping animation calls on controlPointer and avatar-path calls on CoreHandle still holds, so I keep it.

Argument order needs a check. ANIMATION_MoveKey passes (keyid, fTime) and ANIMATION_CopyKey passes (fTime, keyid). Each new signature keeps the same order as the one it replaces, so the calls only change name. The bool parameters carry MarshalAs U1 in the helper declarations, and those attributes move across with the rename. The null check on pObject in the two table readers stays in place. The helper only changes name, so those readers still return 0 when the view has no table.

Any other caller of the old helper names elsewhere in the project needs a search before this lands. If one exists, it has to move too. There is also a chance that another Module1 member already uses one of the new names, such as a separately declared native entry point named GetAnimationTimeLength. That would clash or create an ambiguous overload, and the compiler should report it. The summary comment on Module1 still says every animation helper uses the int at offset 16, and that remains true.

Nothing changes at runtime, so the useful check is a build plus a light interop test. The test should call each ANIMATION_* wrapper on an initialized control and confirm it reaches the same engine function as before. That means Delete still deletes, Select still selects, AddKey returns the new key id, and GetAniKeyAnimationNumber agrees with the number of keys added. Drawing2DGet2DViewTableRowNum should still return 0 on a view with no table.